The two-line caption controls, which draw top text, a divider line and bottom text, create a new SolidBrush and Pen on every paint and never dispose them. Each repaint leaks GDI objects until the finalizer runs. On busy trading screens that repaint often, this can exhaust GDI handles. Paint should release these objects right away.

In OnPaint, this control measures TopText, draws it with a new SolidBrush(ForeColor), draws the divider with a new Pen(ForeColor) at height + 1, then measures and draws BottomText with another new SolidBrush. None of these are disposed, so each paint leaves three GDI objects waiting for finalization. The fix is to wrap each brush and pen in a using statement, so it is disposed as soon as its single draw call returns. I could cache one brush and one pen per control and rebuild them when ForeColor changes, but that needs change tracking and Dispose overrides. Paint is cheap enough that short-lived objects are fine.

The geometry, the fonts and the order of drawing stay exactly as they are, so the output should look the same. The same pattern appears in the sibling caption controls and in a quotation label's OnPaint, so all of them should get the same treatment. A test can repaint a control many times and check that the process's GDI handle count stays flat, and compare a rendered bitmap before and after the change.